The print command generation code refers to enum members by names the shared enums probably no longer define, for print mode, device type and base command type. With these stale names the print assembly is unlikely to build. The bare names `Text` and `EnumVariableReference` also probably resolve to more than one type across the imported namespaces. I want this file to compile against the current enum definitions and to behave exactly as before. The same printed output and control flow should result for label printers, form-overlay load and save, and expanded print areas.

This class makes the decisions that shape printer output. One check returns true early when an object's `PrintMode` is `EnumPrintMode.Allways`, because control-related parts are always output. Two checks skip work when `DesignSettings.DeviceType` is `EnumDeviceType.LabelPrinter`. One is the sequence-variable edit check and the other is `CheckMultipleSheetSettings`. The command-building loop picks an `EnumBaseCommandType`. It uses `PrintAreaExtend` or `Normal` depending on `bIsExpandPrintArea`. For an ML component whose form overlay type is `Load`, it uses `FormOverLayExtend` or `FormOverLay`. In the overlay save path, the one that calls `CreateCommandFormat` for a single overlay, it uses `FormOverLayExtendOne` or `FormOverLayOne`.

The problem is that these member names probably no longer match the enums. Sibling files are moving to names like `EnumPrintMode.Print`, `EnumSheetType.Label`, `EnumSensorTypes.GapLabel` and `EnumSymbolType.Standard`. That suggests the shared definitions now use a different vocabulary, and this file has to follow. I still need to open each enum and confirm its members before I rely on the mapping. The mapping I expect is as follows. `Allways` becomes `Print`, and `LabelPrinter` becomes `TelriviaPrinter`. `Normal` becomes `Standard` and `PrintAreaExtend` becomes `Expanded`. `FormOverLay` and `FormOverLayExtend` become `FormoverlayLoad` and `ExpandedLoad`. `FormOverLayOne` and `FormOverLayExtendOne` become `FormoverlaySave` and `ExpandedSave`.

The load/save split has to be kept exactly. The plain overlay type is used in the `MLComponentFormoverlayTypes.Load` branch. After the single-overlay save it is used again to reset `eBaseCommandType`, just before `bFormOverLay` is set, so it maps to the Load members. The "One" variants appear only at the save call, so they map to the Save members. If I swap these, overlays would be stored where they should be recalled, and the reverse. The expand/non-expand ternaries must also keep their orientation. The expanded member goes on the true side every time.

The `Allways` to `Print` mapping needs the most care. The old name suggests "always printed", while `Print` may read as a broader mode. I need to confirm from the enum that `Print` is the member that carries the old meaning. If it is not, this early return would change which objects count as always output. The device check is simpler because the comments say label printers skip the check. I only need to confirm that `TelriviaPrinter` is the label-printer member.

For the ambiguous names, I could fully qualify every use of `Text` and `EnumVariableReference`. That would mean editing each use site and would make long lines longer. File-level using aliases fix the ambiguity at one point. They bind `Text` to `TELRIVIA.MLV5.Common.Design.Data.Text` and `EnumVariableReference` to `TELRIVIA.MLV5.Common.Variable.EnumVariableReference`. The other print files are getting the same aliases, which keeps them consistent. I should check that nothing in this file meant a different `Text`, such as a WPF type.

Other files in the print and design code need the same treatment. Several are already being changed, but I still need to search the project for any remaining references to the old member names. For tests, I want to pin down the base command type in all four combinations of expanded or not and load or save. I also want to check that a `TelriviaPrinter` device makes `CheckMultipleSheetSettings` return `EnumResult.OK` immediately, and makes the sequence-variable check return false. Finally, an object in `Print` mode should still make the output judgement return true, with `bJudgePrintOut` set.